Choosing a signal outside the list to set or read a comment shows the "signal not in list" prompt, but the code then carries on: it writes into or reads from the comment lists anyway, or fails when the index is zero or negative. An invalid index should only prompt and change nothing. Separately, an APD result where no frequency value is found should not look like a real reading of 0.

In `ModifyComment` and `GetComment`, the only guard is `index > m_numberOfSignals.Value`. After `PromptSignalSelectedNotInList` runs, execution falls through to `index - 1`. So a too-large index still writes into `m_apdSignalListUnsortedComment` and `m_apdSignalListComment`, or reads from `m_apdSignalListComment`, and either fails or touches the wrong entry depending on the lists' size. Index 0 or a negative index is never checked, so `index - 1` is negative. I'll add `index < 1` to both guards and return straight after the prompt. `GetComment` returns `string.Empty`, which callers probably show as a blank comment. Throwing instead would duplicate the user-facing prompt the code already relies on. `index == m_numberOfSignals.Value` stays valid. Tests should cover 0, -1 and count+1: the lists stay unchanged and an empty string comes back. They should also cover 1 and count, which still work.

In `UpdateMeasureResult`, `traceFreqMeas` starts at 0. If no value gets assigned, that default looks like a real measured frequency. Starting it at `double.NaN` marks it as "not found." I still need to check the code that later compares, formats or displays it, so that NaN is handled there.